When a 1094-C transmittal un-prints a recipient, the 1095-C already printed for that recipient should go back to the unprinted list. Today it probably stays marked as printed, so users cannot find or reprint that form from the list where it was printed.

The 1095-C side marks a recipient printed through SetPrinted1095C on PrintTax1095C, which writes IsPrinted on IrsFormData1095C keyed by RecipientId. The matching reset on the 1094-C side, SetNotPrinted1094C on PrintTax1094C, apparently does not undo that flag. I still need to check where it writes. It probably targets a different table, column or key than the one SetPrinted1095C sets. I plan to make it clear IsPrinted on the IrsFormData1095C row for the same recipient, with the same arguments the 1095-C setter takes. I will not add a separate reset path, so the two sides stay symmetric on one row.

The test builds a payer with one 1095-C recipient. It marks the form printed, asserts IsPrinted reads "True", then calls the 1094-C reset and asserts it reads "False". That pins both the table and the recipient key. While I'm in the window-hosting helper, I'll close the window before disposing the host so test windows don't leak between tests.